A few names in the socket daemon services no longer say what they refer to, and that makes the wiring hard to trust. In one service the vitals dependency is named as if it only handled "vitals of the day", even though the same service deletes single vital rows too. The tablet-note save event is handled by a method named after "timage". In another service, a health check-up handler carries a stray "Dto" suffix. Each name should match the event or dependency it belongs to, so readers can follow event-to-handler wiring without second-guessing it. Behaviour must not change.

Right now the service takes an IVsService in its constructor as getVssOfDayService and stores it in _vssOfDayService. That field serves three handlers: DeleteVs, SaveVssOfDay and GetVssOfDay. So the "OfDay" part is wrong for at least the delete path, and the "get" prefix on the parameter suggests a single query. Separately, OnSaveTnote is subscribed to _sock_OnSaveTimage, but that method takes a SaveTnoteDto and a SaveTnoteResult callback and logs "태블릿 노트 저장". The name is probably left over from another feature. Anyone scanning the subscription block sees OnSaveTnote paired with a Timage handler and reasonably wonders whether the wrong handler is wired.

I'll name the field and parameter after the interface, _vsService and vsService. That is the convention the neighbouring fields already follow (_apiService, _cacheService, _tnoteService). I could have gone for something like _vitalService instead, but sticking to the interface name keeps it predictable. The handler becomes _sock_OnSaveTnote, matching the event name, in the same On<Event> pattern as _sock_OnGetTnoteItems and _sock_OnDeleteTnote. In the other service, OnFetchHealthCheckUpList is wired to _sock_OnFetchHealthCheckUpListDto. Unlike its siblings, whose handler names match their events, this handler adds a Dto suffix the event lacks, so it becomes _sock_OnFetchHealthCheckUpList. The FetchHealthCheckUpListDto parameter type keeps its name; only the method changes.

Everything here is private or a constructor parameter name. The constructor parameter name matters only if something binds by name. If DI registration uses a named argument or a factory that passes getVssOfDayService explicitly, that breaks at compile time, so I need to check the registration and any tests that build the service by hand. The handler methods are private and only referenced in the subscription lines, so renaming the method and the += target together keeps the wiring identical. I also need to make sure no other file uses reflection or string names for these handlers.

No logic changes, so the compiler does most of the checking. A test worth keeping, if one exists or is cheap to add, raises OnSaveTnote on a fake socket and asserts that the tnote service save gets called. The same goes for the vitals events reaching IVsService, so a future rename can't silently break the wiring.